The `onlyCurrent` parameter on `TaskManager.hasTaskOfType<T>` is misleading. It reads as if it limits the search to the current task, but it actually requires a matching task to also be executing. Callers misread what they are checking. The parameter should be renamed so that call sites say what they mean.

Today `hasTaskOfType<T>` walks the tasks and ORs together whether any is a `T`. It also tracks an `executing` flag. When `onlyCurrent` is true it returns true only if a `T` is found and `executing` is set; pending tasks alone don't count. The name `onlyCurrent` hides that. In the Lobby check that hides the transition overlay, `onlyCurrent: false` is passed so that queued `TransitionTask`s still count, and the purchase check in the logic update does the same. I want the name to describe the behaviour, so I'm going with `findExecutingOnly`. Renaming the parameter is cheaper than changing the semantics or splitting the method, and the default stays false, so callers that omit the argument behave as before.

Because callers use named arguments, every call site that names the argument has to change: the Lobby transition check, the `PurchaseLogicBaseTask` check, and the tests. The comment inside the method needs the same rename. The existing tests already pin the behaviour down. With `findExecutingOnly: true`, a freshly added, not-yet-proceeded task yields false while the default yields true. After `clearTasks`, a pending merged task still counts when the flag is false.